Weapon pickups are not covered from end to end. Nothing shows that touching one with the ship fires its effect, that the effect kills a live enemy sitting on it and raises the kill count and the score, and that both the pickup and its effect are gone a few seconds later. This should hold for every weapon the generator can spawn: bomb, laser, globe, crystal, seeker missile and virus. Each weapon's effect relies on its own tag and physics body to register a hit, so a regression in any one of them can pass unnoticed today.

The existing pickup tests drive a Player through frames and check bonuses, for example that a bonus is null after a wait. Nothing follows a weapon from spawn to kill. I want one theory over the weapon types, each paired with its FX handler type and the tag the enemy checks: "Weapon" for most, "Weapon-Missle" for the seeker and "Weapon-Virus" for the virus. Type 5 is left out of the data. The theory starts the game from the pickup slot at index 5 + type, waits for a LIVE EntityWeapon and asserts its weaponType. Then it touches the pickup and finds the spawned component whose exact type is the expected handler.

In the test setup, prefabs are blanks, so the blow has none of the tag, rigidbody or collider that the enemy's trigger logic needs. A small helper marks the blow as built and tags it so it answers for nothing else. It then adds a Rigidbody2D and a CircleCollider2D, puts an enemy at the blow's position and steps one frame. I could stub the enemy's hit handling directly, but that would skip the collision path I actually want to cover. The laser is the odd case. Its beams are children of the prefab, which a blank does not have, so for that case I add the handler to weaponFXPrefab before touching the pickup.

The assertions check that the enemy state is no longer LIVE and that ScoreHandler.numKills and totalScore both rose compared with values taken before the hit. I compare with "greater than" so the test does not depend on exact point values. After an 8-second wait, both the pickup and the blow should be destroyed. This checks the cleanup behaviour too. The Weapon helper gives up after 600 frames; if no weapon appears it returns null, and the weaponType check then fails.